In the analysis view models, the loop that marks each sample result as old and finds its matching sample order copies the loop variable into an extra local first. This extra local adds noise while reading. The lambdas should use the loop variable directly, as part of a wider cleanup of names and literals in the analysis code.

Inside the loop, each sampleResult gets ResultStatus set to Old and is saved. The code then copies it into currentSample and uses that copy in two SingleOrDefault lambdas. The first lambda searches newSampleOrders. The second searches SampleOrder and runs only when the first finds nothing. The copy is the old habit of dodging closure capture of a foreach variable. Since C# 5, each foreach iteration gets its own variable, and these lambdas run at once inside SingleOrDefault anyway, so the copy does nothing. I'll delete it and reference sampleResult directly in both predicates.

I should confirm this is a foreach and not a for loop with an outer variable. The lines around it suggest a foreach but I haven't checked the header, and a for loop would matter only if the lambdas were deferred, which they are not. Behaviour stays the same. The match is still on IdSample and IdMethodic, and SingleOrDefault still throws on duplicates. No new test is needed. Existing tests that check a found order is added to newSampleOrders should still pass.